The workflows that send CheckIfNeedToShowEventQuestionaire on to the questionnaire or straight on to the next step branch on bare numbers 0 and 1. Nobody can tell what those numbers mean. These branches should read by the named result they test for, so maintainers understand them and they stay in step with what the check returns.

Right now this process, the break workflow and the journey workflow all wire CheckIfNeedToShowEventQuestionaire with When(0) to EmbedStandardQuestionnaireProcess and When(1) to the follow-on step. That is RecordStartEndSpanEvent here and in the break flow, and CheckIfNeedToShowEOJDebrief in the journey flow. The literals hide the meaning: 0 means carry on into the questionnaire, and 1 means no questionnaire applies. If the activity's result codes ever move, nothing ties these literals to them. I'll branch on Constants.WorkFlowResultNext and Constants.WorkFlowResultQuestionNotPresent instead, and make the same edit in all three workflows so they stay consistent.

The names only help if those constants hold exactly 0 and 1 and CheckIfNeedToShowEventQuestionaire returns them. If either value differs, routing breaks silently, so I need to check both. Other branches such as IsStartOfEvent keep their literals for now. A test should pin down that each result still reaches the same next step in every workflow.